The UFF reader and writer have almost no test coverage. The single existing test opens one small ASCII file and checks a name, a type and a frame. Nothing checks the binary forms or the .unv variants. Nothing covers double or complex ordinates, several datasets in one file, files the reader should reject, LF-only line ends, export to UFF, TXT or CSV, whole-recording ASCII↔binary conversion, or in-place header edits. We need tests that pin all of this down so that changes to the UFF code cannot quietly corrupt users' measurement files.

Today the only UFF test opens a one-dataset file and checks the signal name, `SignalType.Time` and the two frame arrays, then closes it. I'll extend it to check both units, the test note and the user. That confirms the header text records reach `RecordingProperty` and `GetUnit`. Everything else the UFF code does is unchecked: the four extensions (uff, unv, buff, bunv), ordinates 2, 4, 5 and 6, and the export paths through `RecordingManager.ExportSignals` and `CommonRecording.ExportRecording`. The same goes for `SetUFFField` and signal renaming.

I'd rather generate the input files than check in fixtures. The `TestFiles` helper gets a dataset-58 builder (`Uff58Set`, `Uff58File`) that writes CRLF, 80-column records in ASCII or binary form. Each theory can then vary the form and ordinate from one description, and the same description gives the expected values. Files built by `TwoSets` hold two datasets, one time and one frequency, with different x start, step, units and date. Parsing the second dataset from the wrong offset, or mixing up their headers, then shows up. For double ordinates I set one value to 1.234567890123. At a 1e-12 tolerance that catches a double quietly narrowed to single. The export-to-UFF test uses 1e-6, because the writer stores single precision. A shared `AssertSignals` checks count, note, user, name, type, units, the date parsed as "dd-MMM-yy HH:mm:ss", x from start and step, and y.

For the reader, after close the test checks that no handle remains on the file and that it can be deleted. Refusals are single-line edits to a valid file: a blank point count, a blank field in record 6, a bad date, a dataset 59 marker, a 58b header announcing 12 ASCII lines, and an empty file. Each must make `OpenRecording` return false, not throw. An LF-only file should still open with the same signals. The test then asserts that after close the file on disk is the CRLF text, which is the rewrite the reader appears to perform.

For `ExportSignals` I round-trip into each UFF form. TXT and CSV write one file per signal named after it. The test reads back the header labels (test notes, user, signal name, x start and step, y unit) and the x/y rows after the "X:" line. The refusal cases need exact results. A null or empty list gives `SourceSignalError`, an unknown extension gives `UnsupportedFormat`, and a missing folder gives `Failed`. A signal whose data fails to parse gives anything other than success. In every one of these cases no output file may be left behind.

For `ExportRecording` I convert ASCII to binary and back, including the uneven-x case where each point carries its own x. From binary the ASCII output should contain two "    -1" lines per dataset. The status overloads should set `IsExportSuccessed`, and the last report should be "Export Success". With `IsRecordingShouldClose` the source should no longer be open. Converting to the same form (uff to unv counts as the same) or to csv must return `UnsupportFormat`, with the message "Recording Format Not Supported", and must write nothing.

Finally, renaming the second signal through `FirePropertyChangedEvent` and calling `SetUFFField` on the first header must survive close and reopen. The test checks that the new name and response entity "NODE7" come back, while the other dataset keeps "NONE" and all data is unchanged.